There is no public way to build a TriangulatedFaceSet from an IfcTriangulatedFaceSet read out of an IFC4 or IFC4x3 Add2 model. Today one can only be made through the protected constructor. Loaders need to turn parsed IFC triangulated face sets into geometry objects directly, keeping the schema version and treating any unset attribute as absent.

Right now TriangulatedFaceSet has only a protected constructor. It takes the version, the IfcId, coordinates, normals, closed, coordIndex and pnIndex. Nothing outside the class or its subclasses can wrap a parsed entity, so loading code has no path from the schema classes to this type. PolygonalFaceSet, ToroidalSurface, the cone, the cylinder and Sphere are all getting item-taking constructors in the same pass, so this class should follow the same pattern. I will add one public constructor for Ifc4.IfcTriangulatedFaceSet and one for Ifc4x3Add2.IfcTriangulatedFaceSet. Both chain to the protected constructor. IFC 2x3 does not have this entity, so there is no 2x3 overload.

Each optional Entry is unwrapped the same way: an unset Coordinates becomes IfcId.Null, and unset Normals, Closed, CoordIndex or PnIndex become null. The IFC4 overload must tag the object Ifc4Add2Tc1, not a bare Ifc4, to match the version rename made elsewhere. TriangulatedIrregularNetwork gets its own 4x3 wrapper that adds Flags. A test should build both variants, with and without each optional attribute, and check the version tag, the IfcId, and that unset attributes map to null or IfcId.Null.